Across the SELNEFEN sources there are small redundant patterns. Some locals are declared and then never used. Some variables are set to a throwaway value and overwritten on the next line. Some values are copied into a temporary only to be passed on or returned. There is also at least one cast of a value to the type it already has. None of this changes behaviour, but it produces compiler warnings and makes the code harder to read. The goal is to tidy these spots so the code reads directly, with no change in what it does.

In this file, PrintPosHeader and PrintPrgHeader each declare `long lLineHeight = default(long)` at the top. The methods then track progress in `lineHeight`, and at the end they copy it into `lLineHeight` and return that. The extra local adds nothing. I can return `lineHeight` directly, and it is already a `long` initialised from `p_rtPrint.Top`. In the program-loading branch, `bRetVal` exists only to hold the result of `ReadPrgData(strPath[0], prgData)` for the next `if`. I can put the call into the condition itself. `prgData` is still created beforehand and passed in, so FrmProgram receives the same data.

The same cleanup applies in other files. `nSpeedIdx` is unused. `strCommand` is set to "" and immediately reassigned "0WD0". `copyPrgList` is constructed as an empty ArrayList and then replaced by the Clone. `strBit3H` and `strArray` only relay a value. `(double)dPosition` is a cast that is probably redundant, since the value already looks like a double. I should confirm that `dPosition` really is declared as double before I drop the cast, or the arithmetic could change. I should also check that none of these temporaries is read later in its method.

I am not restructuring anything or changing return types. The goal is identical behaviour with fewer warnings. There is little to test beyond a clean build. A quick regression check should confirm the printed header still ends at the same line height, opening a program file still opens FrmProgram only on a successful read, and the pulse calculation gives the same rounded value.